The private backing fields in the PictureCompare view models are named inconsistently. Some are all lowercase (mainwindowrotateangle), some mix cases oddly (mainWindoworiginalVisibility), and one even starts with a capital letter like a property (MainWindowoptimalVisibility). These names are hard to read, easy to confuse with the public properties, and break the camelCase convention used elsewhere. The doc comment on the TEMP list ("The ToP") also says nothing useful. The fields should be renamed to proper camelCase and that comment made meaningful. The public properties and the behaviour the UI binds to must not change.

Right now each public property in this view model, such as MainWindowRotateAngle, MainWindowOriginalVisibility and MainWindowOptimalVisibility, reads and writes a private field and calls RaisePropertyChanged with the property name as a string. The fields carry the same words as their properties but with broken casing. MainWindowoptimalVisibility is the worst, because its capital first letter makes it look like a property and sits very close to the real property name MainWindowOptimalVisibility. I want each field to be the camelCase form of its property: mainWindowRotateAngle, mainWindowOriginalVisibility and mainWindowOptimalVisibility. I also want the summary comments to match the new names. The sibling view model has a rotateangle field behind RotateAngle, so I'll rename it to rotateAngle for consistency.

I'm renaming only private fields, so callers outside the class can't see the change. The public property names and the strings passed to RaisePropertyChanged stay exactly as they are. XAML bindings target the properties, so they should keep working. I'm keeping the default values, 90 for the angle, Visible for original and Collapsed for optimal. Every getter and setter that touches a field must be updated together, or the build fails. Before finishing, I'll search the project for any other reference to the old field names, for example reflection or code elsewhere in the class, since an internal reference would also need updating.

TEMP is a public field, so I'm not renaming it. Its doc comment "The ToP" tells nobody anything. It probably holds the paths of temp copies, one for each loaded file, and I'll write that down. No tests should be needed beyond a successful build. A quick check that rotating and switching between the original and optimal views still updates the UI would confirm the property-change notifications are unchanged.